The instrument type has cryptic or overlapping member names. The exchange, for example, is reached through more than one property, one of them an unclear short name. That makes callers hard to read and easy to misuse. I want one clear, descriptive set of member names used consistently across the chart windows, with no change in behaviour.

This window builds two lists of TimeZoneItem from AppSession.Instruments. _tztScrolls gets one row per distinct exchange: it checks for an existing Target before adding, and sets both Target and Exchange to instrument.Exchange. _tztInstruments gets one row per Class and carries instrument.Exchange along. Elsewhere the same exchange is read through an opaque member, flu, and other members have similar unclear names (flx, fqm, fou, Type, Id, Ratio). I am settling on a single descriptive exchange property on Instrument2. Every reader has to follow that rename, including the instrument grouping, ContractHelper.GetExchange, the trade export and this window. Keeping the old name as an alias would leave two ways to read one value, which is the confusion I am removing.

TimeZoneItem has its own Exchange property. It belongs to a different type and stays as it is, so only the instrument-side reads change here. I still need to confirm that the new property returns exactly the string the old Exchange returned, because the duplicate check in _tztScrolls depends on it.

A test should pin down two things. Instruments sharing an exchange must produce a single scroll row. Each class row must carry the exchange of the first instrument of that class.